The `CreateApiProxy` overrides that build `ReplicationApi` pass their null exception factory through an explicit cast to `ExceptionFactory`. That adds noise and ties each call to the delegate's exact type name. The call should read plainly, with `client`, `client`, `configuration` and `null`, and build the same proxy.

Right now this override builds `ReplicationApi` with the same `ApiClient` in both leading client positions, then the configuration, then `(ExceptionFactory)null`. The cast changes nothing at run time, since the argument is null either way. It only names the delegate type. Sibling classes do the same thing, and the `PairingApi` ones instead cast the client to `ISynchronousClient` and `IAsynchronousClient` by hand. I want every one of these calls reduced to plain arguments so they read alike and don't repeat type names the compiler can work out.

The main risk is overload resolution. If `ReplicationApi` has another four-parameter constructor whose last parameter also accepts null, a bare `null` becomes ambiguous and the build fails. I need to check the constructor set before relying on this. The summary comment here still says the factory is "cast to its delegate type", so it will no longer match the code and should be reworded. A build is the real test, plus a check that the proxy still ends up with a null exception factory.